In the friends list menu, scrolling with the mouse wheel moves the rows but never updates which ones are visible. Rows that scroll above the top of the list area stay drawn, and dragging can also reveal rows past the last used one. Both drag and wheel scrolling should show only used rows at or below the list's top edge.

Today the drag handling in both directions shifts every friend row by deltay and then sets Visible to whether the row's Y is at or below dragStartY. It ignores maxFriend, so an unused slot past the last real friend becomes visible as soon as it scrolls into range. Scroll shifts rows by a whole friendHeight and never touches Visible, and its summary says so on purpose. After a wheel scroll, a row pushed above dragStartY keeps drawing over the header area, and a row brought back down stays hidden if a drag hid it earlier.

I want one visibility rule used everywhere: a row is visible when its Y is at or below dragStartY and its index in friends is at most maxFriend. I apply it in both drag branches and in both wheel branches, right after each row is moved. I use friends.IndexOf(friend) because the loops are foreach. That is a linear lookup per row, but the list is small. Converting to an index loop would also work, but the lookup keeps the existing shape. The wheel guards stay as they are: scrolling up only while friends[maxFriend].Rect.Y is greater than dragEndY, and scrolling down only while friends[0].Y is above dragStartY. The summary comment needs updating to describe the new behaviour. Tests should check that after a wheel scroll up, the top row is hidden and the rows after it are still shown, that scrolling back restores it, and that slots past maxFriend never become visible after a drag or wheel scroll.